The encoding start monitor never notices a live capture's segments. It watches the temporary storage location, but the capture writes its .ts files to the permanent store, inside a subfolder (hls) of the asset folder. Callers waiting for encoding to start therefore never get a result. The monitor should detect those segments.

Right now Monitor builds its path with _localStoragePathBuilderFactory.Create(permanent: false) and watches the asset's folder for "*.ts" with a half-second interval. The watch does not go into subfolders. The capture writes to the permanent store under the asset's hls folder, so the watcher never raises Created or Changed for it. The only way the wait ends is when cancellation sets the result to true. I'll switch to the permanent builder and pass includeSubDir: true to the watcher factory. I could point the watcher straight at the hls path, but I don't want to hard-code that folder name here, and watching the asset root with subdirectories also covers any layout change later. The factory's overload needs checking to confirm it accepts that argument.

Watching subfolders could match stray .ts files elsewhere under the asset, which is probably acceptable. Separately, LiveCaptureService is changing to treat Pending and InProgress as non-terminal states. A test should create a .ts file inside a nested folder of the permanent asset path and assert that Monitor completes.